The column accessors on this query-builder class choose between the bare "CLASS." prefix and the "RefCLASS." alias by comparing the builder's query type to the literal 2. The comments say that only a Search query gets the bare prefix, but the code never says "Search". Similar accessors in other classes use the same literal 2 to mean INSERT on a different builder, so readers cannot tell what 2 means in each place. Each check should name the query type it means. The SQL these accessors produce must stay exactly the same.

Each accessor on this class, such as CLASS_Catalog_FK, CLASS_ChildCaption, CLASS_PK and CLASS_Translation_ID, works the same way. It checks whether m_queryBuilder.m_queryType equals 2. If it does, it appends "CLASS." plus the column name to m_queryBuilder.m_sqlString. Otherwise it appends "RefCLASS." plus the column name. The comment above the first accessor says only a Search query gets the bare table prefix and every other type takes the Ref alias. So 2 is meant as Search here, but only the comment says so.

This matters more once I look at the sibling classes being edited with this one. The EXPDEF and RATOBJ accessors use 2 in the same Search sense. The SCX and UDC accessors also test against 2, but there the comments say it means INSERT, which uses the bare column name instead of the "a." alias. The literal means different things depending on which builder a class belongs to. A bare 2 invites someone to copy a check from one family into the other and get it wrong. Naming the value at each comparison makes each accessor say what it means.

I'll compare against QueryTypes.Search in each getter of this class and keep the if/else shape otherwise unchanged. I could pull the prefix choice into one shared helper, or compute "CLASS." versus "RefCLASS." once. That would shrink the class, but these accessors follow a very regular pattern that the other classes share. A structural change here would make this class unlike its siblings and widen the change for no behavioural gain. Replacing the literal is the smallest change that fixes the readability problem.

The key condition is that the named value must equal 2 for this builder. Otherwise Search queries would start emitting "RefCLASS." and break their FROM clause aliasing. I need to confirm how QueryTypes is declared and what type m_queryType has. If m_queryType is an enum, comparing it to QueryTypes.Search compiles cleanly. If it is an int and QueryTypes holds integer constants, that also works. A mismatch between an enum and an int would not compile, so the build will catch it. I also need to confirm that the QueryTypes in scope here is the one for this builder. The SCX and UDC classes qualify theirs as QueryBuilder.QueryTypes.INSERT, which suggests there may be more than one QueryTypes in play. Any query type other than Search, including an unset or default value, still falls through to "RefCLASS.", which is what the comment describes.

The same replacement applies to the EXPDEF and RATOBJ accessors, which use Search. The SCX and UDC accessors instead compare against QueryBuilder.QueryTypes.INSERT. Other generated business classes probably carry the same literal and should be swept in the same pass. If these classes come from a template, that template likely needs the same edit so regenerating them does not bring the number back. That still needs a look.

A test should pin the emitted text down. For a sample of accessors, say CLASS_PK and CLASS_Deleted, a builder with the Search query type should append exactly "CLASS.PK" and "CLASS.Deleted". A builder with any other query type should append "RefCLASS.PK" and "RefCLASS.Deleted". Running the same check on an SCX or UDC accessor with INSERT versus a non-INSERT type, expecting bare versus "a."-prefixed names, would show that both builder families still keep their separate meanings.